When a recruit finishes an intel-gathering mission, whether it succeeds or fails, the recruit gains heat and the connected district's security changes. The outcome report the player sees afterwards mentions neither change. The report should list both, so players can see what the mission cost them.

In both the success path and `FailedGatheringIntel`, the code applies the changes directly. It calls `ChangeHeat` on the recruit from `RecruitController` and `ChangeSecurity` on the district from `DistrictController`. It never tells `OutcomeReportGenerator` about either change, so the report comes out empty for these effects. I will report each change to the generator just before applying it, using the very same values: `RecruitChanges` with the heat amount, and `DiscrictChanges` with the security amount and `connectedDistrictID`. That way the report cannot drift from what actually happens.

The recruit state I pass is `RecruitState.Normal`, since an intel run does not kill or capture anyone. I pass `false` as the boolean to `DiscrictChanges`; what that flag means in the generator still needs a look. The failure path already uses the `successGatheringIntel*` amounts. I mirror exactly those, so the report matches the applied values. Whether failure should have amounts of its own is a separate question worth checking.

A test should run one intel mission of each kind. It should then check that the report's heat and security entries equal the actual change in the recruit's heat and the district's security.